The gacha button misbehaves when its Show method runs more than once. If the player could not afford a pull earlier, the button can stay hidden after they gain enough gold. On the rainbow day, each call starts another countdown that runs alongside the old ones. A shake left over from an affordable state keeps going after the player can no longer afford a pull. Repeated Show calls should always leave the button in the correct state.

Show assumes it runs on a fresh button. According to the comments, one of its branches hides the whole gameObject when the player lacks gold, and nothing in Show turns it back on. On the rainbow day it calls StartCoroutine with UpdateRainbowDayCoroutine but keeps no handle, so a second call adds a second countdown. DOTween.Kill on gatchaButtonImageSecondary.transform runs only inside the CanSpend branch, just before Shake, so a shake started earlier survives when the state changes to unaffordable.

My fix is to reset state at the top of Show. I set gameObject active first and let the later branches hide it again if gold is still short. This also matters for the coroutine, because Unity will not start a coroutine on an inactive object. I move the tween kill up to the same place so every path starts with no shake, and only the affordable path starts a new one. I store the coroutine in a field and stop the old one before starting its replacement. Calling StopCoroutine on a handle that already ended because the object was deactivated should be harmless.

Edge cases are a call on the rainbow day followed by a normal day, and a gold change from enough to too little or back again. A test should call Show repeatedly while changing gold and rainbow-day state. After each call it should check that the object is active exactly when it should be. It should also check that only one countdown runs and that no shake is active in the unaffordable state.